StunOverlay.OnEnable sizes the GUITexture overlay to fill the screen, but it does this through a reused temporary `size` and chained assignments stored in locals that are never read. That makes a one-line intent hard to follow. It should read plainly and keep exactly the same behaviour.

Right now OnEnable stores Screen.height in an int `size`. It copies pixelInset and sets its height from `size` inside a chained assignment that also fills `newHeight`. It writes the copy back to the GUITexture through another chained assignment kept in `appliedHeightInset`. Then it reuses `size` for Screen.width and does the same for the width with `pixelInset2`. None of those locals is ever read, and reusing `size` hides which dimension is which.

I'll assign Screen.height and Screen.width straight to the Rect fields and write each copy back in its own statement. The copy-then-assign-back pattern has to stay, because pixelInset returns a Rect copy, as the existing comment says. I'm keeping the two separate read/write rounds rather than merging them into one. That keeps the result identical: the height is applied before the inset is read again for the width, and x and y are left untouched. ZeroTooltipPosition gets the same tidy-up for localPosition. A test should check that after OnEnable the inset matches the screen width and height and its x and y are unchanged.